The local Tesseract recognizer keeps its native engine alive for the whole session, and nothing frees it when the app exits. The engine should be released on shutdown, the same way the translator is. The self-tests also need to create and clean up a recognizer per test without leaking the native engine.

LocalOcr creates a Tesseract engine through TessBaseAPICreate and keeps it in api. It loads it again with TessBaseAPIInit3 only when the language changes, recording that in loaded. Nothing ever calls TessBaseAPIDelete. TrayApplication's exit path already disposes the translator through an as-IDisposable cast, so the clean fit is to make LocalOcr implement IDisposable and add the same cast for ocr there. That keeps IOcrService itself free of a disposal contract that other implementations may not need.

Dispose takes the same gate lock that guards loading, so it cannot race a recognition in flight. It deletes the engine only when api is non-zero, then clears api and sets loaded to null, which makes a second Dispose harmless. Whether a later Recognize after Dispose recreates the engine or fails depends on how loading treats a zero api, and that still needs a look. Tests should cover using a LocalOcr in a using block and disposing it twice.